Test helpers are scattered across the test classes. The account tests keep their own private routine for the developer sign-in: wait for the user field, type name and password, press the dev button, and wait for the workshop. Other test files keep similar private copies for cheats and for slicing a screen into blocks. Every new test file has to copy these again, and the copies drift apart. The common actions should live in one place that every test uses on the game it drives.

In the account tests, a private static DevSignIn takes a Client, a user and a password. It waits for textUser, types into textUser and textPassword, clicks buttonDev, and returns the screen from WaitFor("ViewWorkshop(Clone)"). Three calls ignore the return value. One asserts that it contains textName "dana". Other test files have the same habit: they call a local Block(profile, …) and a local Cheat(client, …). Each is a small private copy of something every test needs.

I'm moving these routines onto the game type in the shared test support. Client gets an abstract Game base that defines Do, Log and Dispose, and the common actions (Screen, WaitFor, Cheat, and now the dev sign-in) are built on top of those. That way a Client, or any other driver of the game, carries them, and call sites read client.DevSignIn("dana", "secret"). I'm choosing an instance method over a shared static helper class because the routine only uses the client's own commands, and the other files are already moving to client.Cheat and Client.Block. The new DevSignIn has to keep the same behaviour and return value: it waits for textUser first and returns the workshop screen, because the "dana" test asserts on that text. I'll remove the private copy here so there's only one definition.

Every account-test call site needs to change, as do the cheat and Block callers in the other test files. There's no behaviour to pin beyond what's already there: the existing assertion on textName "dana" after signing in again already checks that the returned screen shows the player's name after a dev sign-in.